The AppProxy partial class, along with related partials, has collected request wrappers that nothing seems to use any more. These include the screen-share mouse and close CMD senders, the generic SendCmdMessage(CmdMsgBody) pass-through, GetProjectPromptConfig and GetLockScreenData. The dead code makes the class harder to read and maintain. It also keeps misleading details in place, such as GetProjectPromptConfig logging its failures under the label "SendRecallMessage". We want these unused methods gone so the proxy's public surface shows only what the app actually calls. Remaining behaviour must stay unchanged.

In this part of AppProxy there are several async wrappers around WebAPI.Instance calls. SendIMScreenShareMouseCmdMessage and SendIMScreenShareCloseCmdMessage each build a LitJson CMD envelope. The envelope has a millisecond-timestamp messageId, contentType "CMD", and a cmdMsg of type "screen_share_mouse" or "screen_share_finish". They send it from "<IMReveiverPrefix>:<UserId>" to "teacher:<teacherId>" and log if the shared errorCode is non-zero. SendCmdMessage(CmdMsgBody) only forwards to WebAPI.Instance.SendCmdMessage. GetProjectPromptConfig calls the web API and, on error, logs under the wrong name "SendRecallMessage". GetLockScreenData fetches lock-screen data and caches it per username through Utility.CourseniCache.SaveCessonToLocal.

I believe all of these are unreferenced. The screen-share feature on the student side appears to no longer send these commands, and the lock-screen and prompt-config fetches seem to have moved or been dropped. Before I delete anything I need to search the whole solution, including hotfix code and anything that might call by name through reflection or ILRuntime-style binding. I cannot assume that being unreferenced in C# is the whole story. If any of them is still called, I have to keep it or move that call site.

There are two other options. I could mark the methods [Obsolete], or fix the wrong log label in GetProjectPromptConfig. Both keep dead code alive, and the dead code carries its own problems: a shared errorCode that a concurrent request can overwrite, and message ids that collide within the same millisecond. Removing the methods is simpler than patching code that nothing runs. I am not going to fix those shared-state issues here, because they belong to WebAPI and to other callers.

The same cleanup is being done in sibling partials of AppProxy. InitZipEntry and DoUploadLog are being removed from the log-upload partial, RequestGotGiftInfo and RequestUnitUnlockInfo from the live/course partial, and GetDraftsInChapter from another. I have to check that the pieces these methods leave behind still compile. That means GetCustomLog stays where it is. It also means fields such as m_BtcCourseLocked and draftFileDic are either still used elsewhere or should go too, which I still need to check. Unused using directives, for example System.IO.Compression, should probably be pruned wherever their only users disappear.

I must not touch the methods that sit next to these. SendSkipChallengeCmdMessage still builds its own msgBody and calls WebAPI.Instance.SendCmdMessage directly. GetPresetVoiceAndVideoConfig keeps its success log. BuildOnlineCompileOption and UnreadPrompTipCount are untouched. The WebAPI.Instance methods these wrappers called, such as GetLockScreenData, GetProjectPromptConfig and the SendCmdMessage overloads, may now be unused themselves. I should look into that, but probably as a separate step so this change stays small. The interface IAppProxyClassCenterHandle also needs a look. If it declares any of the removed members, the class will no longer satisfy it.

As for tests, there is nothing new to assert, because behaviour should not change. The key check is that the solution and the hotfix assembly build cleanly with no missing-member errors. Beyond that, a smoke run of the flows that sit near this code would confirm nothing relied on these paths by name: skip-challenge commands, preset voice/video config loading, online compile, and any code that reads the cached lock-screen data. If anything still reads the lock-screen cache key, I need to confirm it is populated elsewhere. Otherwise it will now read empty.